Form1's code is hard to follow. Many local names say nothing or mislead: withBlock, the chains of loopTo temporaries, habitatC for what are really size classes, citac for a file writer, aktAdr, maxPrts and maxVarC. There is an unused ToolTip placeholder field, and event handlers wrap sender in RuntimeHelpers.GetObjectValue for no reason. Please make this code read naturally, with meaningful names, plain loops and no dead members, so the next maintainer can change the price and export logic with confidence. The form must behave exactly as it does today.

Form1 works, but much of it is noise. The property setters for ComboBox13 and ComboBox14 use a local called withBlock to unhook and rehook SelectedIndexChanged. Most for loops copy their bound into a loopTo variable first, sometimes twice, as in `loopTo1` feeding `loopTo2`. Button2_Click names the size strings habitatC and the chosen size habit, even though its own comment describes them as size classes whose index picks a column of the price line. Button6_Click calls its StreamWriter citac and the saved directory aktAdr. None of these names explain anything. The field ToolTip1_Placeholder_Unused_Guard is declared and, as far as I can tell, never used. Several handlers pass RuntimeHelpers.GetObjectValue(sender) to Button5_Click or Button100_Click.

I want to make this a pure readability pass and keep behaviour identical. I'll rename in place: comboBox for the setter local, velikost and velikosti for the chosen size and the size list, maxPovysadbove and maxUdrzovaci for the two maxima, zapis for the writer, puvodniAdresar for the saved directory, and path for the Seznam1.csv path. The comment in Button2_Click that names habitatC also has to point to velikosti. In the price lookup, the extra brace block and the withBlock alias around the size array go away, and the loop indexes velikosti directly. I'm keeping the Conversions and Operators calls. Swapping them for native C# comparisons and parsing could change how empty strings or culture-dependent text behave, and that would no longer be a rename.

Inlining the loop bounds means each bound is evaluated on every iteration. I need to confirm that none of them can change during the loop. Conversions.ToByte(maxPovysadbove) and Conversions.ToByte(maxUdrzovaci) read local strings that nothing changes inside the loop. ListView1.Columns.Count and Items.Count don't change while the writer runs. Any overflow or parse exception these byte loops can throw, the old loops could throw too, so nothing new is introduced there.

The Tab1cena bound needs care. The old code used Math.Round(ToDouble(radek) - 1), and I'd use ToInteger(radek) - 1. The comments say radek holds the price group, a single character taken from position 0 or 2, so it is probably a digit. For digit strings both forms give the same bound. I should still check how radek is built just before that loop, to be sure it can't hold a fractional value.

Dropping RuntimeHelpers.GetObjectValue is harmless here. It only copies boxed value types, and sender in these handlers is a control, which is a reference type. I still need to check that Button5_Click and Button100_Click don't rely on sender being anything special. Before removing the placeholder field, I'll search the whole project, including the designer part of this partial class, to make sure nothing refers to it.

Tests should pin down outputs that stay the same. For a chosen species and size, Button2_Click should produce the same entries in ComboBox8, which runs 1..max, and in ComboBox10, which runs 0..max. It should also pick the same price column, including leaving cenaS empty when the size matches no entry. A sample Tab1 line with "0" at character 8 and in field 6 covers the fallbacks. The CSV export should produce the same header and rows, each cell followed by ';', and the current directory should be restored afterwards. Reassigning ComboBox13 or ComboBox14 should leave the handler attached exactly once, and only to the new control.